The row-merge loop decides whether two neighbouring sorted rows should merge by checking whether their fields contain the first, second, third or fourth tag. It does this through a helper called HasTag, while the rest of the project already uses TextContains for the same kind of text check. Readers now have to wonder whether the two helpers behave differently. I want the merge loop to use the shared containment check everywhere, with exactly the same merge results as today. That way one helper's behaviour governs every such comparison.

Today the loop walks the sorted table and compares row i with row i - 1. It first works out two flags. markedPair is set when both rows' fields match against thirdTag, or both match against fourthTag. Only if the pair is not marked does it test secondTag, which sets flaggedPair. Further down, rows whose column values differ by StringsMatch skip the merge with continue. The exceptions are pairs where both rows match firstTag, or pairs that are flagged or marked. Every one of these tag tests goes through HasTag, with the tag first and the ConcatSingle of the row field second.

The problem is naming, not logic. The project is settling on TextContains as its single containment helper. Another file already calls TextContains(spec, …) where it used an unclear name before. The merge loop is now the odd one out with HasTag. Two helpers for what is probably the same check invite drift: someone fixes null handling or case rules in one and not the other. So I want every tag test here to go through TextContains.

I am keeping the argument order exactly as it is: the tag in the first position and the row value in the second. Before I switch, I still need to confirm that HasTag and TextContains treat their parameters the same way, meaning which one is the haystack and which is the needle. If the roles were reversed, keeping the call shape would quietly flip every decision. I could instead swap the arguments at each call site, but that only makes sense if the signatures really differ. I also need to check that both helpers handle empty strings, null and letter case the same. ConcatSingle probably turns a missing or DBNull field into an empty string. An empty value could then count as contained in any tag, or in none, depending on the helper. The outcome has to stay exactly as it is now.

I am not touching the structure. The else-if still means secondTag is only consulted when the pair is not marked. The final condition still needs all of these to hold before it continues: the values differ, the firstTag pair does not both match, the pair is not flagged, and it is not marked. The field names passed to GetRowField stay as they are. Rewriting the control flow or caching the repeated GetDataRowAt(GetTableRows(sorted), …) lookups would be tempting. I am leaving that out so this stays a pure rename that is easy to review.

Other places also need a look. Any remaining callers of HasTag elsewhere should move to TextContains, and HasTag can only be removed once nothing uses it. The neighbouring files are already renaming helpers in the same spirit, so the build should be checked as a whole.

A test should pin down the merge outcomes across the cases this loop distinguishes. Two rows with different values where both fields match firstTag should still merge. A pair where both match thirdTag, or both match fourthTag, should merge as marked even if secondTag also matches. A pair matching only secondTag should merge as flagged. Rows that differ and match no tag pairs should be skipped. An empty field should give the same result as before.